The static field on WPRandom that maps a song's position in the displayed list to its index in the media library is named just `array`. Nothing in that name says what it holds. Readers of the song list model, the view model's SelectedSong and the runtime wrapper's attribute lookups have to follow comments to learn that it is a position-to-library-index map. I want the field renamed so it says what it stores, with every reader and writer, including comments, updated to match. Behaviour must not change.

Today the model building the song list asks WPRandom.GetAllMp3IndexList... rather, WPRunTime.GetAllMp3IndexList for a -1-terminated list. It allocates WPRandom.array with `count` slots and copies each library index into it. It then overwrites each list entry with its own position, so MusicIndex holds 0, 1, ... and songs[WPRandom.array[i]] recovers the library song. SelectedSong in the view model and the runtime wrapper's string and integer attribute lookups all remap a displayed position through the same field. The code works, but the generic name forces every reader to depend on the explanatory comments.

I'm doing a plain rename to librarySongIndex and not wrapping the field in an accessor or moving it elsewhere. Several files touch the field directly, and a rename keeps the edit mechanical, with no effect on the two-pass ordering in the model. That ordering matters: the copy into the field has to happen before MusicIndex is taken from the rewritten list. I also rewrite the comments that name the field, including the file header of the runtime wrapper and the note that the remap lookup sits outside the try. That placement means an out-of-range position still throws to the caller rather than returning the fallback value. Those comments should read the same apart from the name.

Other places probably reference WPRandom.array as well, for example code in WPRandom itself or any shuffle logic, so I'll search the whole project to make sure the build has no stale references. No test of behaviour changes. A useful check is that after loading, librarySongIndex holds the library indices in list order, and that SelectedSong(i) returns songs[librarySongIndex[i]] exactly as before.